Attributes whose names are not CSS properties (for example geometry or id attributes) are being swallowed by the CSS style handling and never reach the base SVG element loader, so they are lost. Separately, the fill's current-color flag stays set after the fill is later changed to a concrete color. Both should behave correctly.

In LoadSVGElementFromXMLNode, the style branch calls LoadValues and falls back to base.LoadSVGElementFromXMLNode only when it returns false. LoadValues' own summary says it returns false only for a recognised name with no case. Unrecognised names return true, so any non-CSS attribute is treated as handled and dropped. I could change LoadValues to return false for unknown names, but its contract is documented. Other callers probably rely on it, which still needs a look. Instead I also check CSSProperyTypeFromString(attrName) against CSS_PROPERTY_UNSPECIFIED at this call site and defer to the base loader in that case. I then update the LoadValues summary to say the caller checks the name itself.

In the fill color parser, _bFillUsesCurrentColor becomes true for currentColor but is never cleared. A later explicit fill keeps the stale flag. I reset it to false before the other branches. Tests should cover two things: an unknown attribute reaching the base loader, and currentColor followed by a concrete fill leaving the flag false.